DataManager has some confusing local and parameter names. In the map row parser, the split cells of a line are called `mArray`, which reads like a member field. In `LoadBoostBannerData`, the completion callback parameter is called `Event`, which looks like a type or a C# event. These names should say what they hold, so the code is easier to read, with no change in behavior.

Right now the map loop trims each buffer line and splits it on spaces into `mArray`. If the first cell contains "Timer" and there is a second cell that parses as a float, it stores that value in `m_fTimer`. If the first cell does not contain "Timer", it adds the row to `m_Map` and increments `m_HeightCount`. The `m` prefix suggests a member, but this is a plain local holding one row's cells, so I'll call it `cells`. In `LoadBoostBannerData` the `System.Action<BoostBannerData>` parameter is named `Event`. That capitalised name reads like the `event` keyword or a type, and it gets null-checked and invoked like a delegate. `callback` says what it is.

This is a pure rename, so the logic stays exactly as it is: the length guards, the `TryParse` fallback, and the rule that the callback fires only when the response splits into exactly two parts. Callers pass the action positionally as far as I expect, but any call site using the named argument `Event:` would break, so I still need to search for that. I'm applying the same cleanup in the ads handler, where the lambda parameter `placementID` sits next to the `placementId` field. Existing behavior tests for map loading and the banner callback should pass unchanged.